Replaying a finished pass-and-play game ("001 - Replay") should keep each replayed turn spending only from the action points that turn started with, so the match's current action points never go below zero. The replay must still run through to the victory screen with the same final board.

The replay test boots pass-and-play, opens "001 - Replay", and waits up to 300 for the VictoryScreen. It then checks only the final board line for the sloop at (8,2). Nothing looks at action points along the way, so a replay that spends them wrongly still passes as long as it ends in the same place. I suspect the replay does not give each turn its own starting budget, probably carrying a pool across turns, which would let CurrentActionPoints go negative. That fix lives in the replay code, not here.

To catch it, I sample Play.Match.CurrentActionPoints inside the same Play.Until predicate that waits for the victory screen. That way every polled moment of the replay is seen without a second loop. I start the running minimum at 0 and assert it stays at 0, so any negative value fails. The previous assert already ensures Play.Match is non-null. A dip that never lasts until a poll would slip by, but a whole turn's wrong budget should show. The board check stays as it is, to pin that the outcome does not change.